The main form's button factory has a one-letter name, B. It is called in dozens of places across the partial class files, so anyone reading a tab or page builder has to stop and look up what B does. Its doc comment says it wraps click handlers so errors go to Error and tracks buttons until disposal. Callers cannot see any of that. The loop that highlights the navigation entries also names its index "border", which is misleading. Please give these readable names across every file that uses them, with no change to behaviour or appearance.

The form builds every action button through a helper named B(string text, Action click). It creates a ModernButton with auto sizing, a flat style, white back colour and ink fore colour. Its summary says it funnels any exception from the handler into Error and records the button in actions until it is disposed. That makes it an important helper: it is the reason a failing click never reaches the message loop. Yet a call site like bar.Controls.Add(B("Refresh PC", ...)) says nothing of this. I want the name to say what the helper is for. ActionButton fits, because the summary already calls these "action buttons".

The real work is finding every caller. The method lives on MainForm, which is split across partial files. The home page, the tab bar, the theme toggle, nextButton, the devices and updates tabs, ToolCard arguments in the recovery tab, the history page, the verification page and the BIOS guide dialog all call it. A C# rename is mechanical, but it has to cover every partial file, or the build breaks with an unresolved B. Some files use a compressed one-line style, and B appears inside nested expressions there, such as the three calls passed to ToolCard. A plain text search for "B(" would also hit unrelated identifiers, so I will rename with the IDE's symbol rename rather than by hand. If any code outside the form calls B through a form reference, it probably needs updating too. I need to check that.

I keep the signature, the return type Button and the body exactly as they are. A different approach would be a separate builder class, but that is a larger refactor, and the helper depends on form state such as ink, actions and Error. A method on the form is still the right place for it.

While I am in the constructor, I am also renaming the loop variable in tabs.SelectedIndexChanged. It is called border, but it is just an index into navigation. The loop compares each entry's Tag to tabs.SelectedIndex and sets BackColor and ForeColor. Renaming it to i changes nothing except readability, and the logic stays identical.

No test should change behaviour. The checks that matter are a clean compile across all partial files and a quick manual pass. Each tab's buttons should still appear with the same text and still run their handlers, and a handler that throws should still be routed to Error. The theme button and nextButton should keep their colours, and the navigation highlight should still follow the selected tab.